Some local variables in the ads grid-config parsing code have misspelled names, such as "adLoadTimeuot" in the interstitial code and "adProviderPriojrity" in the banner code. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In the interstitial grid-data handling, the adLoadTimeout value is read into a local named adLoadTimeuot. When it is positive, it goes to AdLoadTimeoutPref.Value and into RotationManager.RefreshTimeout as a TimeSpan of that many seconds. The banner code has the same kind of typo in adProviderPriojrity, which holds the array from JsonUtils.GetArray. Both names are purely local. The JSON keys "adLoadTimeout" and "adProviderPriority" are already spelled correctly, so nothing external depends on the misspellings. Renaming the locals is the whole fix. No compatibility shim or key handling needs to change.

I'll rename every use within each scope so that every use resolves to the renamed variable, and leave the logic alone. That keeps the > 0 check, the preference save and the appended "Local" provider exactly as they are. Other files in this batch probably carry similar typos, so I'll search the project for them. No new test is needed. Existing timeout and provider-order tests should still pass, which confirms the rename changed no behaviour.